Parameters whose archive type is "Task" are handled as if they were not archived at all. Their access-level property branch and the archive-task flag come out wrong. Task-archived parameters should count as archived, and only parameters with no archive should take the no-archive path.

Today two places use TArchType.Task as the "no archive" marker. In the method that builds the ReadAccessLevel and WriteAccessLevel property XML, the branch for ArchType == Task returns an empty string for arrays or when ReadAccesSLevel > 2. When td.ArchType is copied from Param, ImArchTask becomes true only if the type differs from Task. So a parameter that really is archived by task takes the no-archive branch and does not raise ImArchTask. The root cause is that one enum value does two jobs.

I want both checks to compare against a dedicated "no archive" value (probably a None member in TArchType), not against Task. The enum itself, the defaults and the config parsing that now assign Task to mean "not archived" still need a look in the other files, or unarchived parameters would flip to archived. A test should check that a parameter with ArchType Task sets ImArchTask. It should also check that only a parameter with no archive type gets the empty-string behaviour for arrays and access levels above 2.